When a file data source is chosen in the designer's wizard and its schema is loaded as OLE DB, today's connection string is an ACE OLE DB one. It carries a provider, a data source that is the file or its folder, and extended properties. The file helpers cannot read that string, and it depends on the ACE provider being installed and on FileType naming a known kind. Otherwise loading fails with NotSupportedException. File sources chosen as OLE DB should get the same "FilePath = path" connection string as Excel, CSV and JSON. Their tables and rows should then be read by path like every other file kind.

Right now GetConnectionString returns "FilePath = " plus the path for Excel, Csv and Json, but for OleDb it goes to OleDbConnectionString. That method reads FileType, falling back to parameters.FileType, and sets Provider to Microsoft.ACE.OLEDB.12.0. Workbooks get the file as the data source and "Excel 12.0 Xml;HDR=YES;IMEX=1". Csv and text kinds get the file's folder and "text;HDR=YES;FMT=Delimited". Access gets the file plus a database password. Any other kind, including none at all, throws NotSupportedException. The wizard asks for the file's connection string as OLE DB, so a file source picked there ends up tied to the ACE provider and to that kind mapping.

I want the OleDb case to share the arm that returns "FilePath = " + parameters.FilePath, and I want to delete OleDbConnectionString. I considered extending its kind switch to cover more names. That would still leave a provider-specific string that the core's file helpers, such as CsvSchemaInfoHelper and the SQLite extracter, do not take, and the wizard would still depend on FileType being set. Routing through the shared file path removes both problems. FileType stays a property, so I am rewriting its summary: it records the kind the designer chose, and the connection string is "FilePath = path" for every file kind. Nothing in the generator reads FileType after this, so other code that sets it may need checking.

The view model's background loader also has to stop calling PopulateSchemaInformation with OleDb. It should call PopulateFiles, passing the extension of the path (the part before any ';'), the file password and the path, and then return _tableSchemaInfos. The Access password that used to go into the connection string now has to reach the file helpers through that call. Whether Access files are read correctly that way still needs a look. When reconnecting, JsonDataInfo should also be passed along.

The test should write a small CSV and ask the generator for the OleDb connection string. It then strips "FilePath = " to get the path back, reads the schema with CsvSchemaInfoHelper, and extracts to SQLite. It should pin the column types (Region as String, Amount as Double) and the grouped sums queried from the extract.